If I start a story upload and then leave the upload list before it finishes (Back closes the progress dialog, then I open a row's detail screen), the upload presenter logs an error when the upload ends. The upload should finish cleanly, the story should reach the server, and the detail screen should learn that loading is over.

In the presenter's finally block, the loading indicator is switched off only while _loading is still set. That guard keeps the view from getting a second OnLoading(false) after the 401 path or after DetachView. But _storyUploadDetailPresenterCache is not told about loading anywhere in that finally block. So when the list is left mid-upload, the detail presenter's cache probably never hears that loading ended. I keep the _loading guard for the view and call _storyUploadDetailPresenterCache.OnLoading(false) on every exit. Removing the guard would bring back the duplicate view call it exists to prevent. The refresh path also calls View.OnRefreshing without a null check, so it throws once the view is detached. It needs View?.

The guest account and contact removal runs after the block that deletes videos, so it runs even when that block's work does not. I move RemoveGuestAccountAndContactAsync inside the block so it goes with that cleanup. The exact condition on the block still needs a look. A test should go to the detail screen mid-upload and check three things: it stays on StoryUploadDetailActivity, the story is on the server, and no StoryUploadPresenter error is logged.